The trap-queue assertion in this rule test is loose. It records the tooth count after earlier chains and then accepts either three or four new teeth, depending on whether the enemy throws one of its own. The test should start from a known board and check that exactly three queued traps land.

Right now the test keeps the same board after the earlier chains. Those chains already leave one or two teeth. It saves that count in `teeth`, queues three "Dente" traps with `AddTrapsToQueue`, plays a chain, and then accepts anything from teeth + 3 to teeth + 4. The range exists because the enemy may throw a tooth of its own during that turn. That makes the check weak: a bug that drops one queued trap could still pass if the enemy's tooth fills the gap.

I want to isolate this part of the test. I'll call `Play.Fresh()`, clear `Controller.FIRST_OBJECTIVE`, and load level 2 with `fresh: false`, giving the first enemy 1000 HP so it survives. The updated comment rests on the enemy throwing nothing on its first hit, so I probably need to confirm that behaviour in the enemy logic. With that in place the assertion can be an exact count of 3. The earlier tooth checks stay as they are, and so does the final check that `Host.Exceptions` is empty.